The Classifieds.co.zw tool window opens, but it does not yet do its work. After the browser is ready it should load the site's main page and then enable its buttons. Start should walk the listing pages by following each page's next link, up to the target limit. It should then open every ad not yet read, skipping filtered URLs, and collect its title, phone and location. The leads should be saved into every list the user picked, with counts of inserted, updated and ignored leads. Continue should resume with the ads left, and the search settings should be saved for next time.

The form's other part already starts machines that this part has to supply. SaveSession builds a SaveDataMachine with an AsyncVoidMethodBuilder and starts it, and SaveLeads and the Proses handlers expect the same shape. This file already holds one such machine with textAwaiter and listAwaiter fields. So I am writing the missing MoveNext bodies in that hand-written style rather than switching to async methods. Mixing the two styles in one form would leave the partial declarations and their starters inconsistent. The fields these bodies use, such as elements, count, link, href, content, State2 and Builder2, probably sit in the other partial declarations, and I still need to check that they match in name and type.

The first machine navigates the browser to UrlUtama. Whatever happens, it then enables BtnProses, BtnAddList, BtnRefreshList and BtnActions. A navigation error only reaches the log. The user must never be left with dead buttons because the site failed to answer.

The scrape is the core. ScrapeRunner starts it at -1 when Step is 0. When Step is 1 it starts straight at the target loop, and that is what Continue means. The listing phase logs the page number and counts, then moves to the targets in three cases: the page has no ads, the target count reaches session.TargetLimit, or there is no a[rel=next] link. Otherwise it waits a random time between the next-page interval settings, increments session.Page and navigates to the link's href. IsStopScroll is checked in both phases and ends the run.

The target phase takes the first target that is not done. A filtered URL is marked done and skipped. Otherwise the machine navigates to the ad, parses the body's outer HTML with the form's HtmlParser, and adds a Lead to Result. It falls back to the target's title when there is no h1, and to empty strings for phone and location. Then it waits the detail interval.

Any exception is logged with the state number. The current target is marked done so the loop cannot retry it forever, and the machine goes back to the target loop. An error in state 20 itself just finishes, so the ending cannot loop. The end turns off running, logs the lead count and saves.

Saving sends each unsaved lead to every id in session.ListIds, one request per list. I walk a single index over requests times lists, using division for the lead and the remainder for the list. Each lead is marked IsSaved before it is sent, because a timer tick could otherwise pick it up again while a save is still in flight. A failed save sets the flag back to false, so that lead goes out on a later call. Ignored leads only add to JmlIgnored. The server's Message of "updated" tells an update from an insert. The totals are logged only when the run is no longer processing, so mid-run saves stay quiet. With no lists chosen the loop ends at once, before any division happens.

The settings save fetches the tool's plug-in setting, or makes a new one for ToolCode. It writes the keyword, category as location, and name, and serializes the session settings only when asked. A failed answer from the server is raised, so it reaches the log with the stage it failed in.

Tests against the stub site and server should pin these down:
- Start follows next links page by page and stops at the limit.
- Every ad's phone and location arrive in each chosen list.
- A second save of the same ad counts as an update.
- Continue skips the listing pages.
- Stopping ends the run.
- The stored plug-in setting carries the keyword, location and title.